In the ticket-code check inside VerificationActions, the value pulled from the result string after the last colon is held in a variable called `finalResult`. The name says nothing about what the value is, and it reads as though it were the outcome of the check rather than the code under test. Please give it a name that says it is the ticket code, so the validation is easier to follow. The check's behaviour and every logged message must stay exactly the same.

Right now the branch takes everything after the last ':' in `result`, trims it, and stores it in `finalResult`. It checks that the length is exactly 18. If not, it writes the red "THE NUMBER OF CHARACTERS IS 18" message and returns false. It then walks each character with `char.IsNumber`. On the first failure it writes the red "ALL CHARACTERS ARE NUMBERS" message and returns false. Otherwise it writes the same message in green. The name `finalResult` sits right next to `result`, which makes it look like a summary of the test outcome instead of the extracted code, and that is what I want to fix.

I'll rename it to `ticketCode` everywhere it appears in this block: the declaration, the length check, the loop, and the three `WriteInRtfText` calls. This is a plain rename. I'm leaving the order of the checks, the 18-character limit, the colours, fonts, sizes and message texts alone. I'm also keeping the existing comments about checking length before characters and about `char.IsNumber` accepting any Unicode numeric character, because they still describe what the code does. The variable is local to this branch, so nothing outside it needs to change.

A test only needs to confirm that nothing changed. An 18-digit code after the colon should log green. A code of the wrong length should log the length message in red and return false. An 18-character code holding a non-digit should log the numbers message in red and return false.